The scene builder makes buttons out of named parts in several different ways. Some spots find a designer-placed child and add a Button to it. Others also give it an Image, and others make a fresh object. The result depends on which spot you read, and one-off patches pile up, such as the alert's tutorial button. I want one consistent way to get a named button under a parent. Tests outside this class also need to press buttons the way a click does.

In this file, the character creation window's DistributeButton, ResetButton and CloseButton are each made by calling Child(name, parent, true), taking its gameObject, and adding a Button. Other parts of the scene builder do the same job differently. NewButton creates buttons for the save window and the settings rows. PanelButton finds the child and adds both an Image and a Button for the quest panel. The combat SpellsButton repeats PanelButton's steps inline. So whether a button can be clicked or seen depends on which helper a wiring spot happens to call. The alert's fifth part even needs its own guard that adds a Button only when none is there.

I want one helper, NamedButton(name, parent), that every named-button spot calls. It takes a Transform, so the quest panel callers pass individualQuestDisplay.transform and questUIElements[0].transform. Once it exists, PanelButton has no callers left and goes away, and NewButton is replaced at each of its call sites. I am not adding more variants, because the drift between variants is the problem. The helper has to handle a child that is already there, whether it already has a Button or not. If that works, the special alert block can probably go too, but where its tutorial button now gets wired still needs a look.

Press(GameObject) is private today. I am making it public so that test code in other classes can press a button through the EventSystem's submit handler. A hidden or disabled button then does nothing, just as with a click. Tests should press CloseButton, DistributeButton and ResetButton and check that each one reaches its listener. Each named button should also carry exactly one Button component.